The pagination's page-number buttons do not reliably carry their accessible label, so screen readers may not announce which page each button leads to. Each page button should expose an aria-label built from the page-label format (custom or localized default), showing the page number one-based.

Right now the page button's label goes to the button component as a component parameter named "AriaLabel". The format is PageAriaLabelFormat if set, otherwise the localized "PageAriaLabelFormat" entry, applied to pageNumber + 1. The likely problem is that the button component declares no AriaLabel parameter, so Blazor either throws at render or the value never reaches the DOM. I still need to check that. The grid's select-all and per-row checkboxes pass their labels the same way and have the same issue, so I fix them together.

I could add an AriaLabel parameter to the button and the checkbox, but that grows their public API just to forward one attribute. Instead I want a plain "aria-label" attribute. That only works if the components capture unmatched attributes and spread them onto the rendered element, which probably holds and needs a look. The label text and the one-based numbering stay as they are. A test should render the pagination and check that each page button's element has an aria-label with the one-based page number, both with a custom PageAriaLabelFormat and with the localized default.